The adjust-inventory view model exposes an AdjustInventory method that returns only a plain Task. It throws away whether the batch adjustment succeeded, while a private twin carries the real bool result. Callers outside the class cannot tell success from failure. The public method should report that outcome directly, and the redundant duplicate should go.

Right now AdjustInventory only awaits a private SubmitAdjustments. That private method calls _inventoryService.AdjustBatchAsync with InventoryAdjustments and returns the bool. The two dialog callbacks use SubmitAdjustments so they can bail out when the result is false, while the public wrapper discards it. Collapsing them into one public Task<bool> AdjustInventory gives every caller the result through a single entry point. I would rather do that than keep a wrapper that hides it, and making the private method public under its old name would leave two near-identical methods. The same cleanup is happening elsewhere, where SaveBalancing absorbs TrySaveBalancing.

Both preview-dialog callbacks need to call AdjustInventory instead. The comment should say that a false result leaves rows and selections untouched and that the result is handed back. Any external caller, probably a Razor component, that awaited the old Task still compiles, but I should still check it for places that want the bool. A test should pin down that a false service result returns false and leaves the grid unchanged, and that true returns true.